In the item trade list, when an item list is shown after a longer one, the leftover rows from the earlier list stay visible with stale data. Only rows for the current items should be visible, so players don't see or act on trades that no longer apply.

The setup loop walks itemArray and reuses rows pooled in m_items. It instantiates a new ItemTradeContantsView under m_scrollView.contantsParent only when the pool is too small, then calls Setup on row i. Nothing touches rows at indices at or beyond itemArray.Length, as the comment itself admits. So after a long list is followed by a shorter one, the extra rows keep their old contents and their old onTradeAction wiring, and they remain clickable.

I want to keep the pooling rather than destroy and rebuild rows. Instead, I'll activate each row I set up, since it may have been hidden earlier, and then deactivate every pooled row past itemArray.Length. An empty array hides all rows. The comment needs updating to match. A test should show a long list, then a short one, and check that exactly itemArray.Length rows are active. Then it should show a long list again and check that the reactivated rows carry fresh data.